When the first ingredient of a consumable mix is an equipment piece (type 0), the mix screen looks for it in the wrong inventory list. It then fails to find the player's item id, or picks the wrong one. It should find the player's unworn copy so the mix request names a real item.

ConsumableMixUI searches NetDataManager.Instance.item[(int)Item.ItemType.Equip] for an entry whose code matches firstMixItem.id, and takes its id as mixItemIdx. But NetDataManager.item is keyed by the inventory type byte the server sends: 1 for unworn equipment pieces, 2 for worn ones (with EqPos), 3 for stackable general items. Item.ItemType describes the kind of item, not that key, so casting it indexes whatever list happens to share its number. The piece to consume belongs in the unworn list. Consuming worn gear is probably not intended, so Equip/WORK is the wrong choice. I'll index with E_INVEN_REG_TYPE.Inven. The top-level ItemType.HOUSE alias has the same value, but the canonical enum reads more clearly here.

If no unworn item matches, mixItemIdx keeps its earlier value. That fallback and the case where the list isn't loaded yet still need a look. Other places that cast Item.ItemType into NetDataManager.item probably have the same fault and should be checked. A test should load a code into list 1 and check that mixItemIdx becomes its id. It should also put a worn item with the same code in list 2 and check that one is never chosen.